The share screenshot's width is a bare 500 written into both the texture and the render texture, while the height is derived from that same 500 in another file. Changing the share image size means hunting down matching literals. The width should be defined once, so texture sizes and height stay consistent.

Right now Init builds screenshotTexture and renderTexture at 500 by (int)Constants.SHARE_IMAGE_HEIGHT. Separately, DNStateManager sets SHARE_IMAGE_HEIGHT to (int)(500f * ASPECT_RATIO). The width therefore appears as a literal in three places that must agree, or ReadPixels will no longer cover the whole texture as the summary promises. I'm pulling the width into a shared constant in Constants. NativeShare will use it for both textures, and DNStateManager will use it to derive the height. Since I'm already in Constants, the same cleanup covers other magic numbers, such as the 1000 asset width, the 1333 asset height, transition and ad-timer durations, and cloud and fish z values.

The width constant needs to be an integer so Texture2D and RenderTexture accept it directly. If SHARE_IMAGE_HEIGHT is an int, the (int) cast in Init can go, but I should check its declared type first. A test should check that both textures are SHARE_IMAGE_WIDTH wide and SHARE_IMAGE_HEIGHT tall. It should also check that the height equals the width times the aspect ratio, truncated, as before.